Exporting a grid to a file fails silently. When an export throws, the user gets no message and nothing is logged. Also, cleanup after exporting deletes a fixed row instead of the row that was temporarily added. Failures should be reported and logged, and cleanup should remove the correct row.

Both export methods in this file catch Exception, copy e.Message into a local, and do nothing else. A failed export therefore looks like success to the user, and nobody can diagnose it later. I want to show a prompt through StaticLib.PromptMsg with a short "export failed" prefix and the message, then write the full e.ToString() through StaticLib.WriteLog so the stack trace is kept. I'm using the existing StaticLib helpers because that is probably how the rest of the project reports and logs errors. Rethrowing would push the problem onto every caller.

The first method also has a cleanup bug. When rowAdded is true, it calls view.DeleteRow(1), a hard-coded index. The comment says only the row added earlier should go, but index 1 can point at a real data row in a grid that already had rows. I'll delete by GridControl.NewItemRowHandle instead. That assumes the temporary row was created as the new-item row, which I still need to confirm where the row gets added. A test should check that a grid with several rows keeps all of them after export, and that a forced export failure produces both the prompt and the log entry.